The opponent's card-picking and skill-check code is hard to read and review. Locals are named num, num2, num3 and num4, and flag. Booleans are written as "condition ? true : false". Integer arithmetic and comparisons are wrapped in float casts that add nothing. Anyone tuning the difficulty rates or the hand offsets has to decode these expressions before changing them. The goal is for these methods to say plainly what they compute, with meaningful names and direct expressions. Game behaviour must stay exactly the same: the same offsets, the same success odds, and the same skip rule when only one card is left.

Three methods in this class carry the noise. The method that sets TargetPos computes a horizontal offset. It uses 0.5 when the target hand has at most one card. Otherwise it uses 0.3 plus 0.5 divided by (count − 1), times (count − (choice + 1)). Every int operand is cast to float first. skillBtnAffect works out a difficulty row. That row is 23 under PlayDLC and the win count otherwise, and it is one lower for "AI_1". The method then reads Doubt, Nervous or Snirk from that row, rolls Random.Range(1, 101), and succeeds if the rate is non-zero and the roll is at most the rate. Both comparisons cast int to float, and the result goes through "? true : false". checkPlayerHasCards uses the same ternary on _player.getCount() > 1.

Nothing here is broken. The problem is that num/num2/num3/num4 hide meaning that the comments already spell out. I plan to rename them to offset, rate, level, row and roll, rename flag to success, and drop the redundant ternaries. I don't want to pull the offset or the odds into helper methods or constants. That would change the shape of the class for a readability pass, and the existing comments already document the numbers where they are used.

The casts need care. In the offset, 0.5f divided by an int still promotes the int to float, and the float product with an int promotes again. So removing the explicit casts keeps float division, not integer division. That is the one place where a careless edit could truncate to zero. I'll keep 0.5f as the leading literal for that reason. In the success check, the values are small ints (a rate and a roll from 1 to 100), so comparing them as ints gives the same results as comparing floats. The count ≤ 1 branch still returns 0.5f and avoids dividing by zero. MoreThanOne is still false with exactly one card, so the skill phase is still skipped.

The surrounding code is getting the same treatment. In Card, GM and PlayMakerStatusController, the ternaries, generic component/num locals and throwaway temporaries are replaced with descriptive names or direct returns. In makeCardAlpha, a stray double semicolon is removed. I should keep naming consistent with those, for example "row" matching GM's playerRow and ai1Row. I'll grep for any other "? true : false" in this class that I might have missed.

A test should pin the behaviour that must not move. With five cards, choice 0 should give an offset of 0.8 and choice 4 should give 0.3. A single-card hand should give 0.5, and the result should always be a float rather than truncated. A rate of 0 must never succeed. A rate of 100 must always succeed, and a rate of 30 succeeds exactly on rolls 1 to 30. The row must be one lower for AI_1 and fixed at 23 in DLC play. MoreThanOne must be true only when the player holds more than one card.